The spinner adapter's view code uses confusing local names. The current entry is called `selected` even though it is just the item at a given position, and the labels carry a stray `1` suffix. Rename them so the code reads clearly, with no change in behaviour.

In the spinner adapter's view method, both branches work the same way. One inflates `Layout.SpinnerItemHeader` and uses `Items[0]`. The other inflates `Layout.SpinnerItem` and uses `Items[position]`. Each then finds the labels by `ResId.titleLabel` (and `ResId.descriptionLabel` in the second branch) and copies across the title (and the description in the second branch). The locals are named `selected`, `titleLabel1` and `descriptionLabel1`. `selected` is misleading, because this method builds views for arbitrary positions and not only the current selection. The `1` suffix carries no meaning.

I'll rename them to `item`, `titleLabel` and `descriptionLabel` in both branches. Each branch is its own block scope, so using the same names in both is fine, and no other code depends on these locals. I'm not touching the logic, the resource IDs or the odd indentation. Behaviour stays identical, so the existing view tests only need to keep passing: header text from `Items[0]`, and item title and description from `Items[position]`.